Two language problems on MPI530 memory cards. A meter set to Dutch is named with a Danish culture, so its default names come out in the wrong language. A card with no main settings archive should still give English default names for stored descriptions. Today it does not. Both should work, so card readouts show correct or sensible names for any meter language.

DeviceCulture.GetName walks the settings records and maps the meter's Language value to a culture name. The Language.dut case returns "da-DK", which is simply the wrong culture: Dutch needs "nl-NL". GetName also runs foreach straight over iSettingsTreeNodes. When a card has no Settings.arch, the settings fetch probably hands back null, and the loop throws instead of letting the caller fall back. So I will fix the Dutch mapping and return null early when the array itself is null. A null culture then means the same thing as "no language record found", which the existing Assert.Null case already covers for a lone record. Whether the descriptions path turns a null culture into English defaults still needs a look, but the new test will catch it if it does not.

For the tests, I will turn MainSettingsComeBackAndNameTheLanguage into a Theory. The existing gre/el-GR pair stays, and dut/nl-NL is added, so the Dutch mapping is pinned alongside Greek. A new Fact stores descriptions for "1.04", deletes Settings.arch, and expects "Hala Łódź", "Stockroom", "Building" from the first child node. The user-entered name stays as typed, and the defaulted names come out in English. Other changes in the same round harden the PAT80X readers and writers against missing answers, but those are separate from this file.